The test database helper keeps reusing a database file left from an earlier run. It rebuilds the file only when one hand-written schema probe fails, so edits to the SQL scripts can go unapplied and tests run on a stale schema. Each test run should build the database fresh from the current scripts.

Right now Db.Ensure skips building when the .sdf file exists and a query on sqlite_master finds M_PERSON_SIXIAN with ARRANGEWORKSTARTTIME in its SQL. That probe only notices one particular schema append. Any later change to 1.0.0.0.SQL or COMMON20140301.SQL, whether schema or seed data, is missed. The other Db helper grew its probe into a sum over several tables minus a MEDPSNTYPE check, which shows how fragile this gets as the scripts change. So I'll drop the probe and keep a static flag instead. The first Ensure in the process truncates the file and replays the scripts, and later calls return early.

The cost is one rebuild per run, which is cheap. Tests that share the file within a run still see each other's writes, as they do now. Setting the flag right after the truncate means a failing script isn't retried on later calls. The same edit is due in the SGBX helper. A fresh build may expose data assumptions that stale files were hiding; the P002D assertion on CHGTYPE already needs a LEFT JOIN and a null expectation. Tests should pass starting from no .sdf file and also starting from an outdated one.